In a string select dialog with a single cell, if I start editing the entry row and press Enter without changing its value, the edit never ends. The dialog won't close on a further Enter. Enter on an unchanged entry row should end the edit the same way a committed change does, so the dialog can then be accepted.

Today, Enter while FirstRowState is Edit in ProcessCmdKey only records _firstRowEndEdit as KeyEnter and passes the key to the base. The actual end of the edit depends on _dataGridView_CellValueChanged firing. In a one-cell grid where the value is left as it was, nothing is committed, so no value-changed event arrives and the state stays at Edit. A second Enter then does not close the dialog.

My fix: when the current cell is not dirty, I call _dataGridView_CellValueChanged myself with cell (0,0), the single cell. If that moves FirstRowState out of Edit, I return true so the grid does not also act on the key. If the state stays at Edit, the key still goes to the base. A dirty cell keeps the existing path, where the commit raises the event. The test should put a one-cell dialog into Edit by clicking the cell, then send Enter twice. It should assert DialogResult.OK and FirstRowState UsingAllowed.